The Pasco provider still uses the old RecordingType and RecordingOutput member names, while the shared library now names the platform layouts Single, Dual, AuxSingle and AuxDual and the outputs ForceZ, CentreOfPressureX/Y and ForceComponents. As a result the provider, including its configuration view model, no longer matches the library. The provider should build and behave as before against the new names, so that primary and auxiliary plate assignments in the config screen still round-trip correctly into the target platform type.

In the configuration view model, the constructor derives the primary assignment from whether TargetPlatformType has Primary_Single, and the aux assignment from Aux_Single, then Aux_Dual, then None. Applying the settings does the reverse: it sets Primary_Single or Primary_Dual and ORs in an aux flag unless the aux assignment is None. Those names no longer fit the library's RecordingType, which now uses Single, Dual, AuxSingle and AuxDual. The fix here is a direct rename that keeps the logic exactly as it is. I am not adding mapping helpers or changing the precedence. AuxSingle still wins if both aux flags are somehow set, and with neither flag set the aux plates still show as None. One thing to check is that HasFlag(Single) works properly in the new enum. If Single were zero, HasFlag would always return true and every platform would read as Single. That needs a look at the enum's values.

The same rename is needed elsewhere. PascoPlatform's PlatformType and PlatformOutput have to change. So do the provider's platform construction, the StartSampling default, and the tare call, which uses ForceComponents - 1. The tare call also relies on ForceComponents being the highest single bit, which needs checking too. While I'm in PascoPlatform, its aux guard compares auxBPlate against itself, when the check should be whether auxA is null while auxB is set. A test should pin down the platform types built from a plate pair plus a single plate, with Dual followed by Single, and tare-then-sample force values.